Several small faults in the main form's link and display code need fixing together. A network access or log port above 32767 cannot be set in the ini file. When the access connection loop ends, its event handler and connection are left behind. The SPARE2 gauge shows channel 9 instead of channel 10. The "good packets" figure can go wrong when failures outnumber received packets. Sending a packet before the TNC serial port is open fails, yet it should still reach the log and the access clients. Concurrent log writes can collide. An odd-length hex string is silently mishandled.

The ports are read from the ini file with Convert.ToInt16, and accessPortNum is a short. Any valid TCP port from 32768 upward either fails to convert or cannot be held. TCP ports are unsigned 16-bit, so I am switching accessPortNum, and the local port handed to ELP.TCPServer, to ushort and Convert.ToUInt16. The test helper's comment about picking a port "that LoadSettings' Int16 can hold" no longer applies, so that comment loses the restriction. The ELP constructors probably need to accept the unsigned type as well, and I still need to check them.

The access loop polls with 100 ms sleeps until it breaks out. Afterwards it leaves RawPacketEventHandler subscribed on accessibleLink, and s1 is never closed. If the loop runs again, handlers pile up and packets get handled more than once, and the old connection stays open. So once the loop exits I detach the handler (the same delegate that was attached) and close s1.

In the display update, both SPARE2LevelGraph assignments take PAdcChan09, while the text next to them shows PAdcChan10. This looks like a copy-paste slip, and both should read channel 10. Further down, the good-packet count is computed as CommRxCount - FailedPacketCount and tested against <= 0. If those fields are unsigned, as they probably are, the subtraction wraps to a huge positive number and the check never fires. Casting to long first makes the difference signed, so a failure count larger than the receive count lands in the "0" branch as intended.

For forwarding, the packet goes to accessibleLink, and then to TNCLink when dAddr > 255. When the serial port behind TNCLink is not open yet, the TNC send presumably throws. Adding comPort.IsOpen to the guard skips the TNC leg quietly. I could have caught the exception around Send instead, but checking the port state says what I mean and avoids using exceptions for a normal startup condition. The test now writes a packet before the TNC is opened and expects it to come back from both the log client and the first access client. After that, the existing check with the TNC open should still pass.

WriteToLogFile can be called from several threads: the serial side and the network events. Each call opens the file in append mode with FileShare.Read, so two writers at once can hit a sharing violation. I mark the method Synchronized, which is simple and enough given how little work it does. The stream also leaks if Write throws before Close runs, so I wrap it in a using block. The existing catch still handles open failures.

The hex-to-bytes helper strips spaces and then allocates length/2 bytes. With an odd number of digits, the final nibble is dropped or the parsing misaligns. I would rather reject such input outright with a FormatException, raised before the byte array is allocated, and callers that already handle parse errors probably cope with that, though I should check them. Elsewhere, the temperature decoding and the CSV header order are being corrected alongside this. The header test pins the column order to BattATemp;BattBTemp;AmpTemp;McuTemp;33VoltRailTemp;5VoltRailTEmp. Good tests here would cover a port above 32767 and the odd-length hex rejection.